The section comments above the button click handlers in this page's code-behind use inconsistent styles: some have four slashes, one has a space before the label and one does not. Make them uniform single-style comments so the file reads consistently and is easier to scan.

The click handlers Button1_Click, Button2_Click and Button3_Click each carry a short label comment: VIEW, FIELD and VIEW. They are written as "//// VIEW", "////FIELD" and "////VIEW", so the spacing varies for no reason. Four slashes is also an unusual form in C#, where "//" is the normal line comment and "///" means XML documentation. I'll standardize all three to a plain "//" followed directly by the label. That fits the cosmetic goal and avoids implying documentation. I'm not turning them into XML doc summaries, because that would be a bigger change than the task calls for.

This touches comments only. The handlers themselves stay the same: each casts the sender to Button and redirects, Button1 to CaseView.aspx and Button2 to CaseField.aspx, with the complaintid query value. No behavior changes, so no new test is needed beyond confirming the project still builds. Button3 is also labelled VIEW. Whether that label matches what it actually does is worth a separate look, but I'll leave the wording alone here.